When a project description is saved and approved for a PIN whose project cannot be found, the PIN's description should not end up marked as approved. The user should get the generic failure toast, and both the PIN and the project should stay as they were.

As I understand the save-and-approve path for the project description, it probably updates the PIN's projectDescription and then writes the text to the project looked up through the PIN's project owner. If that lookup finds nothing, the PIN is likely left approved while the project keeps its old description. Related cases elsewhere, such as the PDRP creation rollback and field saves that keep the boundaries status, suggest the same rule applies here: a failed step must leave no half-applied state. I would make the project lookup and update part of the same unit of work, or undo the PIN change when it fails. Only reporting the error while leaving the approval in place is not acceptable.

The test renders ProjectDescriptionView with ProjectOwnerId set to "own-9", which no stored project matches. It enters new text, clicks "Save / Approve" and expects the toast "We were unable to process your submission. Please, try later." It then asserts that the stored PIN's projectDescription status is still "pending" and that the single stored project's description is still "old".